The VirtualOffice search view model's using directives are out of date. It imports GalroNex.Pantheon.Core.Services, which it apparently no longer needs, and it lacks the base abstractions namespace it relies on. The imports should match what the file actually uses, so that the file builds cleanly and stays easy to read, in line with the wider import cleanup.

This view model currently pulls in GalroNex.Pantheon.Core.Services. Probably nothing in the file still resolves against that namespace, so the import is noise and may point at a namespace that is being reorganised. The file probably does use a base type or contract that lives in GalroNex.Pantheon.Core.Abstractions.Base, a namespace other view models in this cleanup already import. I replace the stale directive with that one instead of qualifying types inline, which keeps the file consistent with its neighbours.

Before removing the Services import, I still need to check that no type in the class, such as an injected service interface, resolves only through it. If one does, the build will fail and I will keep or swap the directive. The new import is placed at the end of the block instead of sorted. That is cosmetic, but sorting it would be tidier.

There is no behaviour change here. A successful compile of the project is the test that matters, and no unit test needs writing.